Calling Close on the blocking queue does not signal shutdown, so a consumer thread blocked waiting for a message can stay stuck forever after the queue is closed. Closing the queue should reliably release any waiting readers so threads can exit cleanly.

Right now BlockingQueue keeps an AutoResetEvent for new items and a ManualResetEvent in _shutdownHandle, but Close only resets _waitHandle and then disposes. Nothing ever signals the shutdown event, so a reader waiting on these handles, probably through a WaitAny in the dequeue path, never wakes. I want Close to set a shutdown event before disposal, because Dispose probably releases the handles and setting one afterwards would fail.

I don't want to simply call Set on _shutdownHandle. That field may be swapped for a handle shared with other code, so closing one queue must not trip a shutdown that others rely on. I'll keep the queue's own ManualResetEvent in a separate field, point _shutdownHandle at it by default, and have Close set only that one. I still need to check whether anything reassigns _shutdownHandle. If waiters wait on a replaced handle, Close will not wake them. I also need to check that woken readers don't touch disposed handles. A test should block a reader, call Close, and assert that the reader returns promptly.